The code is cluttered with explicit casts that add nothing, such as casting a literal null to Cell or ints to float where the compiler converts them anyway. This noise makes placement and camera code harder to read. Remove the clutter without changing behaviour.

In GenericEntityPlacableModule, FindInvalidCells passes null cast to Cell into GetInvalidCells. The null check there casts pos to object before comparing. Dropping the Cell cast on the argument only compiles cleanly if there is a single GetInvalidCells overload that null can bind to, so I need to confirm that. The object cast is the riskier one. It forces a reference comparison. If Cell defines its own == operator, a plain pos == null would call that operator, and it must handle a null operand without dereferencing it. I still need to look at Cell for that before relying on it.

The other casts are float and double widenings that C# already applies implicitly, plus Func casts on lambdas passed to SelectMany and Where. Examples are dividing a Vector3 by an int count, subtracting _dtMax from a double, and adding an int Cell.X to a float position. The results stay the same. A test should check that a default-position placement check still uses the entity's own cell. It should also check that moving the camera from one cell to another gives the same offsets as before.